The translations test cannot tell whether a caption missing from the current culture's language comes from the default language or is just the key echoed back. The default "Portal" entry reads "Portal", the same as its key. The test should prove that the default-language fallback really happens.

The fixture writes a translations file with a default language holding "Exit" → "Quit" and "Portal" → "Portal", and a "de" language holding only "EXIT" → "Beenden". Under de-AT the test asks for "Portal", which has no German entry, and expects "Portal". That passes if Translations.GetCaption falls back to the default language, but it also passes if it simply returns the requested name unchanged. So the assertion that is meant to cover the fallback path covers nothing.

The smallest fix is to give the default entry a value that differs from its key, "Site", and to expect "Site" under de-AT. I keep the key "Portal" and the rest of the fixture as they are, so the case-insensitive German "exit" lookup, the fr-FR fallback to "Quit", and the @LF check stay the same. After this, a GetCaption that echoes the key fails the test, while a real default-language lookup passes it.